Choosing the first reader in the entry or exit reader dropdown has no effect. The reader reference and reader name are never stored for that item, so the first reader cannot be used. Every listed reader, including the first one, should be selectable.

Right now cmb_EntryReaders_SelectionChanged and cmb_ExitReaders_SelectionChanged copy the selection into Class_References (Entry_ReaderRef/Entry_Readername and Exit_ReaderRef/Exit_Readername) only when SelectedIndex is greater than 0. Index 0 is a real reader, not a placeholder, so picking it is silently ignored and the previous values stay. The fix is to test for ">= 0". That still skips -1, which WPF reports when the selection is cleared, and at -1 SelectedValue would probably be null and ToString would throw. I'm not putting a "select a reader" item at the top instead, because that would shift the stored index away from the reader's real position.

Other code that reads Entry_ReaderRef or Exit_ReaderRef still needs a look. It may treat 0 as "unset", which stops being true once index 0 can be stored. A test should select index 0 in each combo and check that the ref is 0 and the name matches the first item. It should also clear the selection and check that nothing throws and the stored values don't change.